The shop screen tests stop short of several things a player actually sees. The jewel shop test buys an item pack but never opens that shop's own purchase history. The TSUKI_TUNES test never checks that the exchange tab shows the new user's music ticket count, and it asserts on item id 501001 although the music ticket is m_item 501. The recycle sale test confirms the sale without checking that the confirmation lists the three bouquets for 30 points. These screens should be covered, so that a wrong count or a missing history entry fails a test.

The jewel shop test buys a pack from row 2 and checks that row's remaining purchases, "4". It then jumps straight to the shop top's jewel use history. The shop's own history button is never exercised, so nothing proves the bought pack shows up there. I'll extend the same flow rather than write a separate test, because the purchase is already made here. First I wait 30 frames and tap the result modal's cancelButton. I wait up to 600 frames for currentModalCtrl to empty, then wait another 30. Next I tap btnHistory on the panel's JewelShopList, its listViewer field, and wait for exactly one JewelShopHistoryDataView. Its shopInfo, a JewelShopListDataView, should carry the same txtItemName as Row(2). Comparing against the row's own text avoids hard-coding the pack name.

For TSUKI_TUNES, the comment and the final assertion use consumableItems[501001]. The class comment and the rest of this flow describe the new user's music ticket as m_item 501, and that id is what the test should assert on. So both the comment and the assertion become 501. If the user record or master data seeding still uses the long id, the assertion will now fail and point at it. That probably needs a look alongside this.

I also want the exchange tab's ticket count checked: the ShopTransitionButton's txtItemNum should read "1" before the player enters the shop. OpenFromTheExchangeTab currently looks up the button and taps it in one go. Afterwards it only returns the opened page, so a caller cannot see the button while the tab is showing. Returning the button instead would break every existing caller, and splitting the helper in two would duplicate the tab-switching steps. I'll add an optional callback, an Action<ShopTransitionButton> defaulting to null. It is invoked with the button just before the tap, so existing callers keep working unchanged. The helper's summary should say that the look happens first when one is given.

The recycle sale test taps saleButton and immediately decides the SaleItemListModalController. I'll first wait until two SaleItemListView instances exist. The second appears when the confirmation opens; the other one probably belongs to the sale view behind it. Since two exist, I can't take the first one found. I select the one whose GetComponentInParent returns a SaleItemListModalController, then assert that saleNumText and pointText read "3" and "30" together as a tuple. Waiting on the count rather than a fixed number of frames keeps the check from racing the modal's opening.

Edge cases: the history modal only lists once the result modal is fully closed. That is why I wait for the modal stack to empty, and add frames on both sides of the close, before tapping btnHistory. The use-history step that follows opens SHOP_TOP afresh through RunningGame.Open, so leaving the jewel shop history modal open should not get in its way. That still deserves a run to be sure. The class doc comment should also say the jewel shop's packs are listed in its purchase history as well as the jewel use history.

Taken together, the tests should pin down three things. The pack bought appears by name in the jewel shop's history. The exchange tab shows one music ticket, and spending it leaves item 501 at zero. The sale confirmation shows the bouquet count and the point total before the exchange happens.